When preparing appendix D oil records for a quarter, the check for a defined volumetric oil flow system does not recognise a fuel's real volumetric system. Oil fuels that have one should be treated as volumetrically monitored, so their keys and DPAs are chosen correctly.

Right now `findVF` comes from `usp.IsMonitoringSystemDefined_` called with `SystemTypeCodeType.OilFlow`, for the fuel over `firstDateInQuarter` to `sodDate`. `OilFlow` is a caller spelling with no system type code of its own. It probably never matches a monitoring system, so `findVF` probably ends up False even when the fuel has an OILV system in the quarter. That pushes every oil fuel onto the path meant for ignition-only fuels, which only counts volumetric data as present if the reported data holds the volumetric flow rate code key. The fix is to ask for `OILV` directly. Defining `OilFlow` as an alias of `OILV` would also work, but I am removing `OilFlow` and `OIL_VOLUMETRIC_FLOW_SYSTEM` from the enum altogether, so one spelling remains.

That removal means every other caller has to move too. The two `AppendixDUnit` checks switch to `OILV`. The curve lookup that used `AE` switches to `NOXE`, since that alias is also removed. The ignition-only fallback when `findVF` is False stays as it is. A test should pin down two cases: a fuel with an OILV system active within the quarter gives `findVF` True, and a fuel without one stays False and still reaches the reported-data check.